In the company picker and the business-case picker, once more than one page of entries exists, the last row of the list is a "next page" row. Clicking that row should list the remaining entries. Today, selecting it fails instead, because the selection handler treats every selected row as a real company or deal. Users with large lists therefore cannot get past the first page. Both pickers need to let the user move on to the next page and still pick an entry from it.

In both forms, the SelectedIndexChanged handler checks only that the selected item is not null, then casts it to FirmaItem or ObchPripItem to read the Id. The comments already in the code say this cast assumes the item is a real entry. Selecting the "next page" row reaches the cast before the Click handler swaps that row for the next page. So the cast fails on that row and the paging never happens.

The smallest fix is to test the type rather than null: if the selected item is a FirmaItem (or ObchPripItem), store its Id; otherwise fall into the existing else branch. A "next page" row then counts like no selection, and the Click handler can do its work. I could instead try to stop SelectedIndexChanged from firing while the Click handler runs, or reorder the two handlers. That would be more fragile than simply checking what the row is. I'm also replacing the old comments with one that says the next-page row is not a real entry.

A test should build 150 companies and 150 deals and open both forms with no preselection (-1). It should check that the list holds 101 rows, meaning one row is the next-page row. Then it selects index 100 and raises Click. The control's OnClick is protected, so the test calls it through reflection. Next it checks that 150 rows are listed, selects the last one, presses the AcceptButton, and expects GetSelectedId to return 150. The shared static lists must be cleared in a finally block so other tests are unaffected.